Background learner downloads misbehave when something goes wrong. If one of the per-learner fetches fails, the sync keeps going as if it had succeeded: progress still advances and the learner ends up marked as downloaded with missing data. If a fetch throws out of a sync, the whole download run stops, and the remaining queued learners are left waiting. Two triggers arriving together can also start overlapping runs. Documents that are not meant to be on the device are sometimes downloaded anyway. A failed learner should be logged and dropped from the queue, and the run should carry on to the next one.

Today DownloadFromAPI guards itself with the static IsDownloadInProgress flag, but it reads the flag and then sets it as two separate steps. Two callers that arrive at almost the same moment can both see false and both go on to work through the sync queue. I want the check and the set to happen as one step. A plain lock object around just those two statements is enough. Nothing inside them awaits, so a lock fits there, and the rest of the method stays outside it. Switching the flag to an int and using Interlocked would also work, but it means changing the type of a field that is probably read elsewhere.

The larger problem is how the full sync chains its fetches. Every fetch ends in a ContinueWith that calls IncrementCount, and that continuation runs no matter how the fetch finished. Awaiting the continuation task never rethrows the fetch's fault, so a failed GetTargetsAsync, for example, is silently skipped. Progress still climbs to the total and SyncStudentData returns true. Adding TaskContinuationOptions.OnlyOnRanToCompletion to each continuation changes that. When a fetch faults or is cancelled, its continuation is cancelled, awaiting it throws, and the sequence stops at that fetch. I prefer this to replacing every chain with a plain await followed by IncrementCount. It keeps the existing shape of the method and touches only one argument per call. The catch is that the exception coming out is a cancellation, not the fetch's own error, so the logs will probably show a TaskCanceledException and not the underlying HTTP failure.

The document step is chained twice: GetDocumentsAsync, then a ContinueWith<Task> that starts DownloadDocuments, then the increment. Both links need the option. If the fetch fails, the first link is cancelled, which in turn cancels the second, and the await throws. The delta path uses the same document chain, so it needs the option as well. The inner task from DownloadDocuments is still not awaited, so document downloads can outlive the method, as the comments already note.

Once fetches can throw, the caller has to handle it. In the Sync branch, I wrap the call to SyncStudentData in a try/catch and report the error through analyticsService.TrackErrorByMethodName and Log.Error. I then treat the exception as success = false, so it flows through the existing failure branch. In the DeltaSync branch there is no success flag. There I log the same way, call RemoveStudentSyncQueue for that learner and user, and continue, so the entry is not marked Downloaded and the SAS refresh is skipped. Before this, an exception escaped DownloadFromAPI entirely. Whether IsDownloadInProgress was ever reset on that path still needs a look, because a stuck flag would block every later run.

There is also a separate bug in DownloadDocuments. The deleted query selects documents that are IsDeleted or have SendToDevice false. The toDownload query only excludes IsDeleted. A document that is live but not meant for the device therefore lands in both sets: it is treated as deleted and also downloaded. Requiring SendToDevice in toDownload makes the two sets disjoint, and such a learner no longer gets a SAS entry only for documents that should not be there.

Tests should pin down several things. Two concurrent calls to DownloadFromAPI must start only one run. A faulted fetch in the middle of the sequence must stop the later fetches and must not advance CurrentSyncProgress past the point reached. A failing full sync and a failing delta sync must each log the error, remove that learner's queue entry, and still process the next queued learner. Finally, a document that is not deleted but has SendToDevice false must not be downloaded.